When the current controller is the projects controller, ProjectDetail cannot get hold of the existing ProjectDetail control in the master page's ModuleHolder. The lookup reads the wrong thing from the page, so it fails. It should fetch that control so the projects view works.

In the branch for Constant.ControllerProjectsCtrName, the code casts Page to WebForm and then casts its MasterPageFile to Modules_UsersModuleControl to reach ModuleHolder.Controls[0]. In ASP.NET, MasterPageFile is probably the path string of the master page and not the master page instance. A string cannot be cast to a control type, so this cannot reach ModuleHolder and either fails to compile or throws. What I actually need is the master page object, and that is Master.

The fix is to use Master in place of MasterPageFile and keep the same cast chain. I'll also reword the comment to say "master page". The other assumptions stay as they are. Page still has to be a WebForm, Master still has to be a Modules_UsersModuleControl, and Controls[0] still has to be a ProjectDetail, or an InvalidCastException is thrown. An empty ModuleHolder would also throw when Controls[0] is indexed. A test should check that OldControl resolves to the existing ProjectDetail when the projects controller is active.